The test harness now runs asset loads the way the game does: a requested bundle or effect arrives on a later frame, not at once. Tests that check a window's content straight after opening it fail under this. They should instead step frames as the game would, and still pin down the same visible content.

The wings-room test opens CharFlyDlg, calls Init, and at once asserts that "LB_LvNum [Label] Lv 1" and "LB_Change [Label] Equipped" appear in Forms.DescribeShown(). That check assumes the hero's bundle is already there. With loading now arriving on a later frame, the window probably isn't fully filled in on that first pass. The same pattern shows up in the abyss floor list, the attached-effect test, the colosseum result effect, the battle result, and the sweep over every form.

My fix is to put the test in the lobby with StageTests.InLobby(), so frames run the way they do there, and then advance one EngineHost.Frame(0.03f) after Init and before the asserts. I'd rather step a real frame than force loads to finish at once, because the point is for tests to exercise the deferred path. One frame looks like enough for this dialog. The sweep uses three frames for windows that wait on effects and then textures, so if this test still fails with one frame, I should check whether more are needed. The remaining assertions about the experience window's sent steps should stay as they are.